The treasure-chest screens pick chest counts, chest levels and loot roll counts through shared random helpers whose names say nothing about what they do, and the same operations go by different names in different chest files. That makes it hard to see that every path draws from the same weighted tables, and easy to misread or misuse them. I want one clear, consistent vocabulary for parsing a weighted list, picking a weighted entry and picking a weighted index, used everywhere in the chest code. The lock and exit prompt handlers should also sit with the rest of the treasure UI. Gameplay must not change.

Right now this file builds and opens chests through three `UnityExtensions` helpers with unclear names. `SpawnRandom` takes a table from `Cfg_Vals` such as `_chestRandTimes` or `_treasureChestNum` and returns a number, which then gets a fixed offset. `SpawnItem` splits a quest's `_chest` or `_item` string on a separator character into `(string, int)` pairs. `tup_borrow<string>` picks one pair from that array. The sibling chest files do the same jobs under `ToInt`, `ParseItems` and `GetItem`. Nothing in the names says that a weighted draw happens, or that the two sets are the same operations.

I plan to settle on `ParseWeighted`, `PickWeighted<T>` and `PickWeightedIndex`, and use them in every chest file, this one included. Each name says what the call returns. Keeping the old names and only adding comments would leave two vocabularies for one concept, so I would rather rename them. The sibling files that used `ToInt`, `ParseItems` and `GetItem` switch to the same three names. `ToInt` in particular reads like a plain conversion. I still need to confirm that those old helpers really did the same weighted draw as `SpawnRandom` and its partners. If they did not, switching them changes the results on those paths, so this needs a careful look before I call the rename behaviour-neutral there.

The rename has to keep every offset and loop bound exactly as it is. The grant paths add 0, while the lock-open path adds 1. `SetupPaidChests` and `ShowBlockState` loop from 1, and the first setup loops from 0. `ShowBlockState` passes 0 to the picker where the other setups pass 1. Whether each of these is correct is a separate question. This pass only changes names, so every argument and offset stays the same and any difference in results comes from the helpers alone.

`ShowChestLockPrompt` and `ShowChestExitPrompt` go into the file that holds the `Ui_Treasure` partial class. That is probably the same class as this file, since both use `_chestCfgs` and the chest callbacks, so callers keep the same method names on the same type. While I move them, they switch to the new helper names. `CardDraw.Dispatch` becomes `CardDraw.ShowGameUi` at these call sites and in the sibling files. The move must keep the behaviour that differs between the two prompts. The lock prompt turns off `SecondaryButton` before it opens; the exit prompt leaves it on. Both pass the same label strings as before, `chestCfg._lockLv`, and an `onOpen` that adds `keyNum` to the PlayerPrefs count of the first `_item` entry and then grants loot with that same `keyNum`.

Other things to update: every remaining caller of the old helper names and of `Dispatch` across the project needs to move over, or the build breaks. Any inspector or reflection hook that finds the prompt methods by name should keep working, since the names do not change. It is worth checking that no two partial files now both declare these methods.

For tests, I want to seed the random source and check that each chest setup builds the same number of chests with the same levels as before, given known values in `_treasureChestNum` and the quest's `_chest`. Each open handler should pass the same roll count to `GrantChestLoot`, including the +1 on the lock-open path. Both prompts should set the secondary button as before and show the UI with the same label, lock level and key grant.